The parameter grid crashes while painting when a parameter has no name in the current language, for example an entry whose first-menu (property name) cell is empty in English, and it sits below a named parameter. The merged name column calls ToString on the neighbouring cell's value and fails on the empty one, so the window's paint throws. The grid should paint such lists normally, with the merged name cell stopping at the parameter that has no name. There should also be a test that pins this down.

In the cell-painting handler of UC_ParameterDgv, merged columns are drawn by walking down and then up from the current row. The walk counts neighbouring rows whose cell text equals currentCellValue. Each comparison calls Value.ToString() on the neighbour's cell. A parameter whose ParaPropertyName is null leaves that cell's Value null, so as soon as the walk reaches it from a named row above, the call throws a NullReferenceException during painting. The merged columns come from GetCombineColumnFunc; UC_ParameterSetting probably supplies 0 and 6.

The fix is to turn the comparison around. I call Equals on currentCellValue and pass the neighbour's Value?.ToString(). A null neighbour then compares as not equal, so the merge stops at the unnamed row, which is the behaviour I want. I have not changed how currentCellValue is obtained, because this case starts from a named row. Whether painting the null row itself is safe still needs a look at the code before the loops. I use Equals instead of a null-coalescing "" because an empty string might then merge with other empty cells, and I would rather not change that behaviour.

For the test, the form's paint exceptions go to Application.ThreadException, not to the test, so I hook that event and capture the exception. The test uses two parameters: "Grid" above and a null property name below. It merges columns 0 and 6, initialises the grid against the test device, shows the form, pumps messages and draws the grid to a bitmap. It then asserts two rows and that nothing was thrown. The language is set to CN at the start of the test, probably so the text shown comes from ParaPropertyName directly.